When a print job finishes, the completion handling can crash if no big-job file stream was ever opened, for example when the job was not streamed from a file. Finishing a job should always succeed. This file also still references the Ionic zip libraries, which it no longer uses and which should go.

In the job-finished branch, after checking acknowledgeCounter, the code clears PrintInProgress and PrintingFromFile on serialCommTool1. It then calls Close on BigJobStreamReader unconditionally, and only afterwards increments serial numbers, reinitializes the data log file and sets the group box text to "Job Finished". If BigJobStreamReader is null, probably because the job never went through the file-streaming path, the Close call throws. Everything after it in the finish sequence then never runs.

The smallest fix is a null-conditional close, so a missing reader is simply skipped and the rest of the finish sequence still runs. Wrapping the call in try/catch would also hide other failures, so I prefer the null check. It may be worth checking whether the reader should also be cleared after closing. The Ionic.Crc and Ionic.Zip usings look unused here and can go. The build still needs to be confirmed, and other files probably change alongside this one. A test should finish a job with no reader open and confirm that the serial numbers increment and the label reads "Job Finished".